If serialization or deserialization throws partway through a call to ToJsonStr or FromJsonStr<T> with ignoreNames set to true, the thread-static ignore-names flag stays on. Later calls on that thread then behave wrongly. The flag should always be cleared once the call ends, whether it succeeds or throws.

Both ToJsonStr and FromJsonStr<T> set the thread-static IgnoreNames from the ignoreNames argument and do the work. They put the result in a local and only then reset IgnoreNames to false. An exception from JsonCore.SerializeStr or from the untyped FromJsonStr(json, type) skips that reset. The flag then leaks into later calls on the same thread that do not set it themselves. Bad input makes throwing a normal case for deserialization, so this is a real hazard and not a corner case. The fix is to wrap the work in try/finally. The reset then runs on every exit, and the local result variable is no longer needed.

I considered saving the old value and restoring it instead of writing false. That would change the current behaviour, which is to reset the flag to false, so I keep it. The comment should say that the flag is also cleared on failure. A test should call FromJsonStr<T> with ignoreNames true on malformed JSON, catch the exception, and check that IgnoreNames is false afterwards. A matching test should do the same for a serialization that throws. Other entry points that set IgnoreNames probably need the same treatment and still need a look.